Tidy a few spots in the local cache data-access class that are harder to read than they need to be. Some methods store a value in a temporary only to return it on the next line. A set of already-written logins has the unclear name `logins1`. `GetUserInfo` copies its parameter into a redundant local. Behaviour must stay exactly the same. The aim is only easier reading and review.

The GUID-reading method builds `uid` from the scalar result and returns it straight away. `DoesLocalCashExist` stores `File.Exists(DatabasePath)` in `res` and returns it. Both temporaries add nothing, so I return the expressions directly. In the GUID case this keeps the exception path intact: a null or malformed value still throws inside the try. The comment notes that `_InitializeLocalCash` relies on that exception, so the throw must stay inside the try block. Debugging those values becomes a bit less convenient, but I accept that.

In the user-writing loop, `logins1` is a HashSet that tracks which logins have already been written, so that only the first occurrence is written. I rename it `writtenLogins` so the name says what it holds. I keep the Contains/Add pair as it is and do not fold it into a single `Add` check, because this is a rename only. In `GetUserInfo`, the local `login` is just an alias for the parameter `Login` and is never reassigned. The one use I know of is passing it to the `CardUser` constructor, so I pass `Login` directly and remove the alias. I still need to confirm that nothing else in that method refers to `login` before deleting it, or the build breaks. Because behaviour does not change, I don't need new tests. The existing tests for the GUID read, the duplicate-login skip and `GetUserInfo` should still pass.